The comment above the ear-tag lookup in the sow manager's date-changed handler lists the wrong names for dgNew's columns 0 and 1. It should match the grid's real declared column order, so maintainers can see why index 2 is the ear tag.

In the handler for when the "异常日期" column's DatePicker changes, the code reads the ear tag by calling GetDataGridCellText on dgNew with a hard-coded column index of 2. It then sends a check only once both the ear tag and the date are filled. The comment above that call explains the index by listing the grid's order as 异常日期 0, 异常类型 1, 耳号 2. That is not dgNew's declared order. The first two columns are 猪场 and 编号, with 耳号 at position 2.

The index itself is right, so the only fix is to correct the comment. I keep the warning that reordering the columns in the XAML changes which text is sent as earCode. Looking the column up by header would be sturdier, but that is a behaviour change and outside this fix. No test is needed because nothing the code does changes. I should still check the XAML to confirm the order before rewording.